In a signed edit box holding a negative number, pressing '+' strips the minus from the text but the key is reported as rejected, so the number in the box and the value committed afterwards can disagree. '+' should make the number positive, with display and committed value matching.

When m_bSigned is set and the text already contains '-', the sign-key branch drops the first character. With a selection it clears Text to "" instead. In both cases it then returns false. The comment claims '-' ends up back in front and stays negative while '+' is rejected. For '+', the box is left showing the positive number while the edit reports the key as not taken, which probably leaves the committed value out of step with the text. Rather than special-casing '+' to leave the minus alone, I treat both sign keys the same way. After removing the '-', I set newText to the typed sign followed by the remaining Text and return true. That puts the key in front, as the comment says of the caret sitting at 0. With a selection, newText becomes just the sign.

The comment above the branch needs rewording so it says both keys are accepted and that '+' makes the number positive. I also need to check how a leading '+' gets normalised on commit. I'll extend the existing negative-number test. It should move the caret to the end, type '+', expect true, and call StopEdit(true). Then it should assert Value is 5 and Text is "5".